When a tool is dragged onto debris that needs a different tool, the game should show no hint. The tool window should stay open with its count unchanged, and the map should go on taking taps. The test harness's drag must follow real input order so that this case can be exercised faithfully.

The test drag command in Commands currently fires drop and end-drag on the target and the dragged object before it releases the mouse button and sends pointer-up to the source. Unity's input module does it the other way round: pointer-up first, then drop, then end-drag. Because the order is wrong, any logic that reacts to pointer-up, such as opening or closing the tool window, showing the item hint, or blocking map input, runs out of sequence in tests. A failed drop could then pass or fail for reasons a real device would never produce. So I'll reorder the synthetic events rather than patch the game code around the harness.

The test ends the tutorial, gives a Hammer, taps Stones#37, waits, and drags the tool onto Bush#41, which needs a saw. It should pin down three things. The tool still shows countText "1". The GUI/UIItemHInt object reports an error state, which is how the test confirms no hint is shown. A tap on Storage#21 afterwards opens the storage tabs, proving the map was not left blocked.